The contest's catwalk round has no settings to run on. Nothing says how long the round lasts, how quickly prompts appear, how many of them must be left alone, or how many coins a good tap or a vote for another contestant pays. The round needs these values from the game's styling-progress logic, and it should get harder the more contests the player has already finished. Tests must be able to check exact payouts, such as coins per good tap and per vote win. Otherwise the round cannot be played or checked end to end.

GameGLDMiniGameUnit now holds the styling scenes' progress. That is a progress config per scene type, plus how many times each scene type was finished, kept in GameGLDStateModel and read through GetSceneFinishCount. It has nothing for the contest's catwalk round. The round's view needs a duration, a prompt cadence with a share of "bad" prompts, and the coin rewards. The new GameGLDMiniGameData.ShootData type has a BadRatio and an IntervalTime. The catwalk settings fit here because the difficulty depends on the contest finish count, which this unit already owns.

I'll put the values in fixed constants and a small static table in the class, alongside the existing progress table, rather than adding a config file. There are three ShootData entries, indexed by the number of contests finished so far. They go from a 0.15 bad ratio and 0.8 s interval to 0.3 and 0.4 s. The index is clamped with Math.Min to the last entry, so veterans keep the hardest settings instead of running off the array. A count of zero gives the first entry. The round's length is 30 seconds. A good tap pays 5 coins and a vote win pays 20. Each value gets a plain getter: GetMinGameDuration, GetMinGameShootData, GetRewardCoinNumForTapGoodButton and GetRewardCoinNumForVoteOther. These names probably match what the catwalk and vote views already expect to call; that needs a check. The class summary should say the unit now also covers the catwalk round.

The contest scene test should pin the payouts. Playing the round and tapping everything but "bad" prompts should raise the gold by 5 for each effect that is not a Miss, and voting should pay 20 per heart won. The test also gives the round 35 s to finish, which leaves 5 s of margin over the 30 s duration.